In TrianoidControl, two names mislead readers. ExplodeSpin's second parameter is called a speed, but it is the time one full turn takes, so bigger values spin slower. The one-letter trail variable in TrailEnable is also unclear. Both should be renamed clearly, with behaviour unchanged.

ExplodeSpin takes an int loop count and a float named spinSpeed. That float goes to DOLocalRotate as the tween duration for a 360-degree LocalAxisAdd turn, with linear easing, repeated by SetLoops. A caller reading "speed" would reasonably pass a larger number to spin faster, and get the opposite. I'm renaming it to spinDuration so the name matches how DOTween uses it. The other option, keeping a real speed and dividing to get a duration, would change what every existing call means, so I'm not taking it. In TrailEnable, the local TrailRenderer r becomes trail, and the null check stays as it is.

Both changes are local renames and behaviour does not change. Positional callers still compile. Any call that uses the named argument spinSpeed: would break, so I still need to search the project for those. No new test is needed beyond confirming the spin timing is unchanged.